In the mansion test fixture, a simulated restart does not fully behave like a fresh process. The save classes keep their cached JSON text in a static string, and dropping the singletons does not clear it. So every test that restarts has to remember to call a separate reset on the mansion scene, or it reads the previous test's saves. A plain restart should be enough to get a clean slate. The fixture should also stop building the player stats HUD by hand.

Today `MansionScene.FreshStatics` scans the assembly for every `BaseSaveData` subclass and uses reflection to set its private static `_jsonText` to an empty string. `Build` calls it first. The tests also call it right after each `Restart()`, so that a later `RoomSaveData.Instance` or `ToolItemSaveData.Instance` reads the persisted data and not the cached text. This is fragile. The reset belongs to restarting, not to building one scene, and any test that forgets the second call leaks state. I plan to remove `FreshStatics` from this fixture and its call in `Build`, and to drop every `Restart(); MansionScene.FreshStatics();` pair in the build and mansion tests down to `Restart();`. This probably relies on the cache clearing moving into the shared restart path in `GameTest`. I still need to check that code, so that scenes other than the mansion get the same fresh statics.

The player stats canvas is the other piece. `Build` creates a `PlayerStatsCanvas` with a `PlayerStats` component and hand-wires the HP gauge, HP number, heal time, rank and coin fields. Other scenes probably need the same HUD. I'll use a shared `PlayerHud.Build()` and keep only its `Coin` text as `s.CoinText`, so the fixture still exposes the coin label. I need to confirm that the helper wires the same five fields, or `PlayerStats` may hit null references.

The tests should pin down that after `Restart()` alone, the save singletons return what the earlier run wrote. Examples are the room kind and level, the `UpdateTime` window, and the tool count. They should also pin down that the coin text still updates through `s.CoinText`.